Undo restores the wrong selection before it runs. Ahead of undoing a step, the editor should first reselect what was selected right after that operation, so the step is reverted in the state it was left in. Then it should return to the pre-operation selection. Today both restores use the pre-operation selection.

In the undo path, the code raises RestoreSelectionIdEvent once before the undo starts and again after the step is undone. Both times it passes the Before section, phrase and skippable IDs of the OperationItems. A comment even notes that the post-undo restore "matches the pre-step restore". So the editor never puts back the selection the operation ended with. An undo that depends on the current selection probably runs against the wrong context, and the user sees no sign of which state is being undone.

The fix is small. The pre-step call should pass previous.AfterSelectedSectionID, AfterSelectedPhraseID and AfterSelectedSkippableID. The post-undo call keeps the Before IDs. I also trim the stale comment so it no longer claims the two restores match. The RestoreSelectionTextEvent handling that follows is probably worth a look for the same Before/After mix-up.

A test should check that the first event raised during an undo carries the After IDs and the second carries the Before IDs.